The PmsData data-access API has misspelled public method names: InserPatientProfile, LoadByIteam, GetSeesionByMrn, InsertPatentTestInfo. Every caller, tests and the report service alike, has to copy the typos. Give these methods correctly spelled names so calling code reads properly and the typos stop spreading.

In this test helper, PatientWithEntries creates a patient through PmsData.InserPatientProfile. It then looks up the session id with PmsData.LoadByIteam("GetSessionIdByMRN", mrn). Both names are misspellings of what the methods do. The same misspellings sit in the other test fixtures and in the medication report form of PmsReportService, which also calls LoadByIteam. The same goes for GetSeesionByMrn and InsertPatentTestInfo elsewhere. IsAlreadyAvailable is being renamed to IsNew along the way.

I am renaming the methods in PmsData itself rather than adding correctly spelled wrappers next to the old ones. Keeping both names would leave two entry points for the same query, and the typos would keep getting copied. A plain rename means every call site has to change together, or the build breaks. That break is useful, because it finds any caller I missed, so I still need to search the rest of the project. Arguments and behaviour stay the same. Only the names change, so the existing tests should pass unchanged once they call the new names; no new test is needed.